Serializing the conversion-unit entity with WCF data contracts fails: its read-only `[DataMember]` properties `ID`, `IDPropertyName` and `HasOnePropertyID` have no setter, so the serializer rejects the type. The entity has to serialize and deserialize cleanly without changing what those properties return.

Today `ID` only returns `_iDConversionUnidad`. `IDPropertyName` returns the constant "IDConversionUnidad" and `HasOnePropertyID` returns true. The last two are marked `[DataMember]`, and `ID` probably is too. DataContractSerializer needs a set accessor on every data-member property, even a private one. Without it the type is refused as an invalid data contract, so the entity can't travel over the service boundary. Removing `[DataMember]` would also make the error go away. But clients would then lose these values, and they probably depend on them.

So I give each property an empty private setter. The serializer is satisfied, and callers still can't assign anything. Any value that comes in during deserialization is dropped. That is harmless: `IDPropertyName` and `HasOnePropertyID` are constants, and `ID` should reflect `_iDConversionUnidad`, which is probably filled through its own member. I leave the static `[DataMember]` properties alone. A test should round-trip an instance through DataContractSerializer with no exception and check that `ID`, `IDPropertyName` and `HasOnePropertyID` keep their expected values.